The influence fields this component registers (the empty-mine field and the per-node and per-tile fields) are keyed to fresh, throwaway game objects instead of to the component that owns them. That makes them impossible to trace back to their source or to manage with it. Each field should be associated with the object that creates it.

Right now each of the three places that build a field (the empty-mine field with influence (-0.2, 0), the single-node field, and the field for `grid.Get(tile.CurrentTile)`) registers it with `Add(new GameObject(), field)`. The key is a brand-new object that nothing else holds. Whatever `Add` stores against that key can never be looked up, replaced or removed by its real owner. Every call probably also leaves another orphan object behind.

I'm passing `this` as the first argument instead, so the owner is the current object. That presumes the class is itself usable where a `GameObject` is expected, which I still need to confirm. Because every field from this object now shares one key, I have to check how `Add` treats repeated keys: whether it appends, overwrites or throws. The node and tile paths can fire more than once. A test should confirm that each field is registered under this object and that several additions from the same owner behave as intended.